The item service that tracks placed cubes exposes its listener and selection methods under unreadable hash-like names, such as __nfa7c18b47365c69af6818b7d and __nf16a16910dd5dca91235b320. Anyone wiring up the weapon ordering controller, or any other consumer, cannot tell which call subscribes to added entries, which unsubscribes from removed entries, and which selects an item. Those methods, along with the related grid and repository methods, should have descriptive names. Callers should then read clearly, and a swapped add/remove subscription would be obvious at a glance. Behaviour should not change.

Right now WeaponOrderingController subscribes OnCubeRemoved and OnCubeAdded through two opaque ItemService methods in OnDependenciesInjected. It unsubscribes through two other opaque methods in OnFrameworkDestroyed. OnItemSelected forwards a nonzero itemKey to a fifth opaque method. Which hash means "add to removed", "add to added", "remove from removed" and so on can only be learned from the repository bodies, where each method does += or -= on _onAdded or _onRemoved, or sets selectedItem.

I'm renaming these methods on the repository side to AddEntryAddedListener, RemoveEntryAddedListener, AddEntryRemovedListener, RemoveEntryRemovedListener and SelectItem. I'm doing the same for the grid's accessors and for the entry's position field. Then every caller, this controller included, has to switch to the new names. This is a straight rename. Keeping the old names as forwarding aliases would keep the confusion alive, so I'm not doing that.

The pairing matters most. OnCubeRemoved must go to the removed-listener pair and OnCubeAdded to the added-listener pair in both lifecycle methods. Swapping them would compile fine and silently break ordering updates. The itemKey != 0 guard stays exactly as it is. Other consumers, EventWiring, CollisionResolver, the cube counter and the tests, need the same renames. Files I haven't checked probably need a search for leftover hash names. A test should confirm that adding and removing an entry still calls the controller's handlers, and that they stop firing after framework destruction.